Converting an order from the order list reports "转换成功!" even when the conversion did not happen. If the local conversion returns false, or the remote service replies with Success set to false, the operator still sees the success message and has no sign that anything went wrong. The result message should match what actually happened: success only when both the local conversion and the remote service succeed, and a clear failure message otherwise. The list should still refresh at the current page after every attempt.

After the operator confirms, the handler first calls Order.ExpressChangeDistribution. Only if that returns true does it post to the ExpressChangeDistribution endpoint built from the YJApp setting. When the reply's Success is true, it shows the reply's Message and writes a log entry. After that, whether or not either step worked, it reloads the list at the current page via initRecord and shows "转换成功!". The closing message is therefore unconditional, which is the bug.

I'll keep a local flag, changed, that starts false. I set it to true only inside the branch where the remote reply reports Success. The final message then picks "转换成功!" or "转换失败!" from that flag. Because the remote branch sits inside the local-success branch, the flag covers both steps, and I don't need a separate result for the local call. A failed local conversion and a rejected remote reply both end in the failure message. Neither gets its own log entry, and I'll update the nearby comments to say so. The reload stays unconditional, since the list should reflect the current state either way.

I also need to fix the import. Util appears to be a type rather than a namespace, and other files in the same namespace import it with `using static SysWarehouse.Socket.Common.Util`. I'll switch this file to that form so Order probably resolves as Util's member. It still needs a check that nothing else here relied on the old form.

A test should cover three cases. When the local conversion fails, no request is sent and "转换失败!" appears. When the remote reply has Success false, "转换失败!" appears with no log entry. When both succeed, the remote Message, the log entry and then "转换成功!" all appear. In every case the list reloads at the current page.